Deleting several days at once from the planning tab has no automated coverage. A user ticks a few days in the planning grid, asks to delete the selection and confirms. Only the ticked days should disappear, and the rest of the month's planning should stay. Without a test pinning this down, a regression could silently delete the wrong days.

The planning-results tests already build a uc_pls inside a form and call ShowPlanning. No test ticks rows in its grid, though. The only click helper, TagsPathsTests.Tick, finds a row by its t_lib value and clicks the column headed " ". That fits the tags grid but not the planning grid, where rows are dates and the check column is headed "Sélection". So I am pulling the mouse-down/up/click simulation out of Tick into a shared Click(gv, header, row index) and leaving Tick as a thin lookup on top of it. That is better than a second copy of the reflection code.

The test seeds four plannings for March 4 to 7 and ticks rows 0 and 2. It then answers the confirmation with Yes through TagsPathsTests.Answering around DoDelSelection and expects ds.plx to hold only the 5th and 7th. This assumes the grid shows the rows in date order, which I should confirm in ShowPlanning. It pins down both that the ticked rows go and that the unticked ones survive.